Each document's child frame is created with a fixed window style, and CChildFrame's own PreCreateWindow is never consulted. The frame should get the style that its PreCreateWindow gives, as MFC does. If PreCreateWindow refuses, no window should be made. This matters because frames currently ignore their class's creation customisation.

Right now ChildFrameCreate registers the CChildFrame class record with only its name, size 228 and base class. It then creates the window in the main frame's MDI client with the hard-coded style 0x50000000, so ChildFramePreCreateWindow never runs. Four of the property sheets are getting the same treatment: their class records take a preCreateWindow entry (svn, sww, syl, syv), and the sheet test now checks the style each sheet is actually made with. The child frame should follow the same route.

I'll pass ChildFramePreCreateWindow to ClassRecord as the preCreateWindow argument. I'll start from 0x50000000 and let WndPreCreate adjust it through the class record. If that returns false I'll return null before any window exists, so callers of ChildFrameCreate need checking for a null frame. Doing it through the class record, not by calling ChildFramePreCreateWindow directly, keeps one path that subclasses can override. A test should create a child frame and assert that its window style carries whatever bits ChildFramePreCreateWindow sets.